The device list's "search next" and "search previous" menu commands name the search direction differently from the other list-search callers (lowercase down/up here, Down/Up elsewhere). They should use the search helper's forward/backward direction names so both commands build and search the right way.

Right now miSearchingNext_Click and miSearchingPrevious_Click in this form fall back to miSearching_Click when frmListViewSearch.gbCanSearch(lvwDevices) says there is nothing to repeat. Otherwise they call gbSearch with SearchDirection.down or SearchDirection.up. The parts and device lists elsewhere spell these as Down and Up. Since C# is case-sensitive, both spellings can hardly match one enum, and this form probably no longer lines up with it. The SearchDirection members are now sdForward and sdBackward, so every caller has to use those names.

I keep the mapping as it is: "next" becomes sdForward and "previous" becomes sdBackward. The empty search string, the null argument, the trailing false and the gbCanSearch fallback all stay unchanged. I am not adding a local alias or a cast. It is cleaner to update every call site, including the parts and device handlers in the other form. I should still check the project for any other SearchDirection users. A test should confirm that "next" moves down the list and "previous" moves up from the current match, and that the dialog still opens when no search has been done yet.